The backup worker's image backup and snapshot calls pass an unqualified GetProgressDelegate as the progress callback. The name probably no longer resolves cleanly to a single routine. Backup and snapshot progress should go through the same Restore progress handler that consolidation uses, so the project builds and reports progress consistently.

In the Backup module, two background worker paths hand an unqualified AddressOf GetProgressDelegate to EzImage. One calls Backup_Disk_To_File and the other calls Take_Snap_Data_To_File. Each call also passes the source OS index, myParam and the drive letter, and only runs when diRemovableDrive.IsReady. The unqualified name is probably ambiguous or resolves to the wrong routine now that progress handling lives under Restore. The Consolidation call to ConsolidateSnapFiles is being qualified the same way.

I could add a local GetProgressDelegate to Backup, but that duplicates the progress logic and adds one more same-named routine to the clash. Qualifying the reference as Restore.GetProgressDelegate keeps a single handler. I still need to check that Restore.GetProgressDelegate is reachable from Backup and matches the delegate type EzImage expects, and whether any other callers still use the bare name. A test should confirm the project builds, and that a disk backup and a snapshot each update progress through the Restore handler while the returned code still reaches e.Result.